With the original joystick camera pivot, holding the on-screen rotation joystick still makes the camera keep turning on every frame, and the turn grows instead of holding a steady rate. The camera should turn only by the current stick deflection in each frame, so that a held stick gives a steady, bounded turn.

In camPivot_originalJoystick, the joystick branch does `x -= Time.deltaTime * rotateJoystick.position.x * 3`. Then `deltaMouse` is derived from `x * 3`. Because `x` is a field that carries over between frames, each frame adds the current deflection onto everything before it. Holding the stick still therefore increases `x` each frame, and that larger `x` feeds into `deltaMouse`, so the turn speeds up instead of tracking the stick. The fix is to assign rather than accumulate: `x = -(Time.deltaTime * rotateJoystick.position.x * 3)`. That way `x` reflects only this frame's deflection. I'm keeping the sign and scale as they are, so the per-frame amount is unchanged.

The existing test touches the stick and advances one frame. That can't tell accumulation from assignment, because on the first frame both give the same result. I'll step a second frame with the stick still held and assert the heading stays at the same value, `210 - 0.15f`. Any leftover build-up would show as drift. I'll rename the test so the name says the stick turns only while held.